The ImageLink control misbehaves in the Windows Forms designer. Its Reset/ShouldSerialize methods for ActiveLinkColor, HoverLinkColor and LinkColor are misspelled, so the designer never calls them. The caption's reset and serialize logic is tied to a "LinkText" name rather than Text, and DefaultProperty names "LinkText" too. Colours and caption should show as changed or default correctly, reset from the property grid, and serialize only when they differ from the defaults. Assigning the same Image again must not leave a disposed image in the control. Building the disabled image should not leak GDI+ objects.

ImageLink wraps a PictureBox and a LinkLabel and exposes the link colours, caption and image as its own properties. The designer finds per-property helpers by a naming pattern: ResetX and ShouldSerializeX, where X is the property name. The colour helpers are spelled ShoudSerializeActiveLinkColor, ShoudSerializeHoverLinkColor and ShoudSerializeLinkColor, and the existing comment already admits the designer won't call them. So the designer falls back to its own defaults for these properties, and the custom comparisons against mDefaultActiveLinkColor, mDefaultHoverLinkColor and mDefaultLinkColor never run. Renaming them to ShouldSerialize is enough. The signatures already fit the pattern.

The caption has the same kind of mismatch. The property that reads and writes LinkLabelInternal.Text is probably Text itself. The helpers are ResetLinkText and ShouldSerializeLinkText, and the class attribute says DefaultProperty("LinkText"). I could add a separate LinkText property to match the helpers, but that would give two names for one value. I'd rather rename the helpers to match Text. Control already declares a virtual ResetText, so I override it instead of adding a second method that hides it. ShouldSerializeText compares against mDefaultLinkText, and DefaultProperty becomes "Text" so the property grid selects the real property.

The Image setter calls ResetImage before storing the value. Per the existing comment, that disposes the previous image. If a caller assigns the instance that is already stored, it gets disposed and then kept, and the next paint uses a dead image. Returning early when value is the same reference as mImage fixes this. It also skips rebuilding the cached disabled image, which would be pointless work anyway. Assigning null when mImage is already null also returns early, which is harmless. In the disabled-image builder, the ImageAttributes holding the colour matrix is never disposed after DrawImage, so I dispose it next to the Graphics. The same disposal cleanup is being done for other controls and capture helpers in the project, so this keeps the style consistent.

A test should check several things. ShouldSerializeActiveLinkColor, ShouldSerializeHoverLinkColor, ShouldSerializeLinkColor and ShouldSerializeText return false at defaults and true after a change. ResetText restores mDefaultLinkText. Assigning the same Image twice leaves it usable, for example its Width can still be read. Toggling Enabled still paints the disabled image.